After a kill like the one in this job test, the parked jeep should still be usable: upright and able to drive on. A raptor hooked on the tow end that gets killed should stop hanging there, so it no longer interferes with the jeep and chain.

This job test already checks the end of the kill. Time scale has to return above 0.99 within 5 seconds, the ragdoll pieces have to settle on the terrain height, and "Flying Raptor!" must not show. Nothing checks the jeep afterwards. The kill pushes the parked jeep ahead, and the likely problem is on the tow side. In TowEnd.FixedUpdate, everything in `connected` is carried along while the end is on its chain. A towable destroyed by a kill probably stays in that list as a dead reference.

I'd rather prune dead entries at the top of FixedUpdate than unhook in each kill path, because the end then handles any destruction. Walking the list backwards with RemoveAt keeps the indices valid. Here I want the jeep's up.y above 0.9, then Speed at 1 for 2 seconds moving it more than 5 along z. RuleTests probably needs a hooked-raptor case and a higher kill total.